Across the feature plugins, call sites are full of casts that no longer do anything. Examples are a `(double?)` around the value passed to `NumberFormatter.Format` and a `(long)` on `paymentOption.Id`. Strip these redundant casts so the code reads plainly. The casts only add noise and hide the real types, and what is displayed and purchased must not change.

In the album UI, the store button text wraps the duplicate-info balance in `(double?)` before passing it to `NumberFormatter.Format`. The purchase call casts `paymentOption.Id` to `long`. The related files do the same thing in other places: `(double)` around round numbers and chip counts, and `as TextRendererNode` or `(Node)` around view members that are probably already typed that way. I'm dropping the casts without adding overloads or wrappers. That only works if the compiler picks the same targets as before.

For `Format`, I need to confirm there is an overload, or an implicit conversion, that takes the `StoreBalance` type and the `0` fallback and gives the same text. The risk is the conditional, whose single type comes from `StoreBalance` and the `0` literal together, resolving to an overload with different formatting. For `Purchase`, I need to confirm that the parameter accepts `Id` as-is. A test should pin the store text for a missing `DuplicateInfo` (still "0") and for a sample balance, and it should confirm that the purchase id still reaches `_paymentService.Purchase` unchanged.